The story quest stalls at the curator. From phase 8 the Legendary Black Orchid is handed to the curator in the museum. When his talk ends he should lead the mayor out to where the orchid grew, and the quest should move on to its next find. Today nothing follows the end of that talk. The place where the first quest buries its item also lies beyond the town's back walking limit, so the player cannot reach it. The whole hand-over should work in play, from the museum door through the curator's walk, and a townsfolk test should cover it so it cannot break again.

The routine in PlayerBehaviourScript that runs when a conversation finishes does several things. It resets the speech voices, sets Mrs Mottershead's holdPlayer to false and rebuilds the review list. It never checks whether the talk belonged to the quest. The quest control has a questTalk flag and a questTalkEnded hook, so a quest conversation like the curator's probably ends with the flag still set and nothing reacting to it. I will make that end-of-talk routine check qc.questTalk. If it is set, the routine clears the flag first and then calls questTalkEnded. Clearing it first means the hook fires only once, even if another conversation ends later.

The first quest buries its item at z -206. townPlayerLimits has its back limit at -200, which keeps the player out of reach. I will move it to -210 and note the reason beside it. The camera limits stay as they are, since their back value is already -225.

For the test, I will extend J33 rather than write a new one, because the quest object and its state are already set up there. The test calls advanceAndSaveQuest up to phase 8, adds plant 29 to the inventory and walks in through the Museum Door. On a first visit the curator's welcome ends on his donate panel, and an open panel holds the taps. The walk-and-house tests already close that panel by its corner, so I will move that code into a shared CloseDonatePanel on TownTests. The helper returns early when the panel is shut. It uses BindingFlags directly, because the original relied on a NonPublic name local to that file. It taps through Program.Step with an invariant-formatted string. The first delivery may show a hint message, so the test dismisses it only if it is on.

The test should then check the outcome. Plant 29 must leave the inventory and the quest must reach phase 9 or later by the end of the talk. After that, the player must end up outside while the curator's animation is WALK. At that point mcQuestPhase must be 2 and questPhase must be 10, and a dropped object with ID 19 and type 4 must exist. That drop is the next find, at the spot the curator walks to.